The program's scene registration hard-codes a prefab for the "Bg/Game_Bg_1" stage background. Only the tests' data names that background. The program itself shouldn't carry test-specific art. The tests still need that background available, including after a harness restart, so their set data keeps loading.

Right now `Scenes.Register` registers "Bg/Game_Bg_1" as a bare GameObject, and its comment says plainly that the name comes from the tests' data. The only background the code itself names is "Bg/Game_Bg_Event". The sets' own backgrounds come from the settings' backgroundName, so nothing in the program needs "Game_Bg_1". It is a test fixture living in production registration. I'm moving it out and leaving `Scenes.Register` with just the event background, with a comment saying the sets' backgrounds are named by the settings.

`GameHarness` calls `Scenes.Register` in two places: at construction, and on restart after `Engine.Reset`. I'll route both through one private `Register` that calls `Scenes.Register` and then registers "Bg/Game_Bg_1". That keeps the restart path from losing the background after the reset. A test that starts a game on the tests' set should pin this down, both on a fresh harness and after a restart. Other callers of `Scenes.Register` that relied on "Game_Bg_1" probably still need a look.